The interop wrappers for the Rewired ReInput types keep results they never use. Void native calls store the il2cpp_runtime_invoke result in a local that nothing reads. Static and instance reference setters pass the value to the pointer conversion through an explicit base-type cast. These add compiler warnings and noise. The wanted result is tidy wrappers that behave exactly as they do now.

In the ReInput private constructor, the call to il2cpp_runtime_invoke stores its IntPtr result in intPtr3, and nothing reads it. The method is void, so only the exception slot intPtr matters, and Il2CppException.RaiseExceptionIfNecessary still checks that slot. I will call the invoke as a statement and drop the local. The same pattern appears in the Reload, Reset, Update, Dispose, ResetState and FinallyHandler wrappers in the related files, so those change the same way. That keeps the style consistent everywhere.

In the SharedInstance setter, value is cast to Il2CppObjectBase before it goes to Il2CppObjectBaseToPtr. The property type probably already converts implicitly, so the cast is redundant. I will remove it but keep the plain conversion rather than the NotNull one, so that assigning null still stores zero and clears the field. A test should confirm two things: that setting SharedInstance to null clears the native static, and that a native exception thrown from the constructor still surfaces as a managed exception.